When Hefty's challenge leaderboard popup opens, it shows no ranked players. Each player in the challenge should appear as a row with rank, name, score and crowns, and only the player's own row should carry the own-row mark. Without this, players cannot see where they stand against others in the challenge.

Today BuildHeftysPopup gives the popup an m_leaderboard object holding a HeftysChallengeLeaderboard and nothing more. The popup registration goes through Simple<HeftysChallengeLeaderboardPopup>, which probably does not even use this builder. The leaderboard component expects an m_loopScrollRect, and that scroll rect needs a cell prefab to turn each score entry into a row. With neither in place, no rows can appear. I'll build a LoopScrollRect under the leaderboard and give it a HeftysLeaderboardItem as its cellPrefab. The item's texts and the active-player mark are probably created as blank children of the item, going by its doc comment, and that part still needs checking. Then I'll set m_loopScrollRect on the leaderboard. I'm making BuildHeftysPopup internal so the registration file can register it with Popups.Register and cache: false in place of the Simple call, so every opening gets a fresh list.

For the test, the replacement server will hold a challenge score file with three entries. The player's own entry has an empty name and sits between the other two. The test should check that the rows come in rank order with the right name, score and a crowns text of "0". Only the player's row should show m_activePlayerObject, and exactly once. A trailing blank clone probably comes from the scroll rect's pooling, so the test should allow for it. The existing reward test still needs its ended-challenge server setup, so I'll move that setup into a helper of its own.